Two local variables in this form's code have names that say nothing about what they hold, and one actively misleads. In the batch Gaussian-and-reslice step, the voxel-size scale factor is called `ascan`, which reads like a scan-type term rather than a resampling factor. In the bitmap-to-volume loader, the returned volume is called `zh`, which is unclear. I want both renamed to match what they hold. Nothing the program does should change. The point is that readers can follow the code without decoding the names.

In the batch branch, the code loads a `Volume`, computes `v.Px * 512 / 168`, and stores the result in `ascan`. It then applies `Gaussian2D(5, 5)` and passes `ascan` to `Reslice2` for axes 0 and 1 before saving with a "g5" suffix. The comment above already explains the value as the factor that takes a 512 matrix down to 168. The comment is right; only the variable's name is off. "ascan" suggests an A-scan or something scan-related, when the value is simply a resampling scale. I am renaming it to `scale` everywhere it appears. I am also fixing the comment, because it repeats the old name in its formula and would otherwise contradict the code.

The bitmap loader builds a single-slice, single-frame `Volume` with unit voxel size. It fills each pixel with a luminance-weighted float and returns the volume, which is called `zh`. I don't know why it has that name, and it carries no meaning. `v` is what the batch code above already uses for a loaded `Volume`, so reusing it keeps the file consistent.

Both names are locals, so the rename stays inside their methods. No signatures, fields, or callers change. I need to make sure every use gets renamed, including `Fullpath`, the `Ny`/`Nx` loop bounds, `SetVal`, and the return. I also need to check that no other `v` is already in scope in the loader. The arithmetic, luminance weights, and file suffix stay exactly as they are, so behaviour is unchanged. The build compiling cleanly is the main check. If there are tests, they can confirm that output volumes are unchanged.